The group-master test builds its own world before it runs. It starts the servers, adds a "mate" account and puts it in a group under "tanker", who is the account that already owns this device in the example data. The group scenario should come from the shared example setup, so the test only logs in and plays it. Other tests and manual play also need a ready-made group. Tanker's role as last player on this device should stay separate from group setup.

At present GroupMasterGetsReadyAndStartsTheGroup calls Play.Servers(), adds the "mate" account only if Program.Reception.Find("mate") returns null, and calls CreateGroup("tanker", "mate") itself. It then logs in as tanker/secret and waits for "Mate" to appear on screen. That setup is done against the live reception from inside the test and depends on the order tests run in. It also ties grouping to tanker, who already carries the device-identity scenario.

I want the example bootstrap, the same place that adds tanker and rookie, to create a "leader" account, a password-less "wingman" account and a group with leader as master. The test then only logs in as leader/leader and waits for name "Wingman". I'm not keeping the Find guard in the test. Creating the group once at startup is cleaner.

I still need to check two things. First, whether login reaches a running server without the explicit Play.Servers() call. Second, whether any other test depends on tanker being in a group. The other assertions stay as they are: StartGroup is hidden until the player clicks Ready, and after that StartGroup and NotReady both show.